The knitting element metadata cannot say what name an element shows, or whether the element has taken a new identity or has a new parent. The knitting element code being brought in expects to read and set these. Without them, that code has nothing to compile against.

Today the metadata class keeps plain members such as AdjustSingleToDouble, "kept as set", outside the headers. LanvemexClone fills the clone's headers through CopyTo and copies the modification history separately. KnittingElementData is moving to the tree's names: Id, AddModification, ClearModificationHistory, and HistoryClassification.CreatedByDuplicate. It probably also relies on a display name and on identity-changed and parent-changed state, for example around ChangeIdentity when duplicating. I will make DisplayName a read-only pass-through to Name rather than a stored field, so the two can never disagree. IDChanged and IsParentChanged will be simple settable booleans, like AdjustSingleToDouble, with no extra logic.

Because the two flags live outside the headers, CopyTo will not carry them into a clone. I still need to decide whether LanvemexClone should copy them, as it does the history, or whether a duplicate should start clear. ChangeIdentity runs after cloning, so it may set IDChanged anyway; that needs a look. Tests should pin three things. DisplayName should follow Name after a rename. Both flags should default to false and return exactly what was set. A clone's flags should behave as decided.